The sound-on check uses a bare 0 in AudioManager and in many other scripts, with comments explaining what 0 means. The meaning of the setting is unclear and easy to get wrong. Each check should name the "sound effects on" state, and audio behaviour must stay exactly the same.

AudioManager compares GameAudioManager.Instance.GetGameSoundValue() against 0 in two places. One is RestartMainTrackSequence, which only starts the main track sequence when the value matches. The other is Update, which only drives the playlist when it matches. A comment in RestartMainTrackSequence says music plays only when the setting is 0. The same bare-0 test appears in the weapons, Coin, Animal, the menu controllers and several LevelManager paths. That spread is the real problem: nothing ties 0 to "sound effects on" except comments. GameAudioManager has an eSoundValue enum whose SoundEffectOn member I can compare against, cast to int because the getter returns an int. Writing a new helper such as IsSoundOn() is an option, but it would add API for little gain.

The cast keeps behaviour identical only if SoundEffectOn is 0, so I need to confirm its value in the enum. I also have to change every call site together so no bare 0 remains. A test should show that sound plays at SoundEffectOn and stays silent at any other value.